The nested helper class named `wt` carries the state for swapping old curves for new ones: `exactTolerance`, `oldCurves` and `newCurves`. Its name says nothing about that role, so the fillet trimming code that builds it is hard to read. It should have a descriptive name, and behaviour must not change.

`wt` is a private sealed nested class with three fields: `exactTolerance`, `newCurves` and `oldCurves`. It has an empty constructor. The sibling classes `wu` and `wv` each hold a reference to it, in fields `gid` and `gif`. In another file, the cylinder, torus and sphere branch creates one as `trim` and sets its tolerance from the radius. The object bundles a tolerance with matching arrays of old and new curves, so `CurveReplacementScope` describes it well. I am renaming only this class. Renaming `wu`, `wv`, `gid` and `gif` as well would widen the change, and their roles are less clear to me.

The type name, its constructor, the two field declarations in `wu` and `wv`, and the construction site in the other file all have to change together. I also need to search the project for any other uses of `wt`. No logic changes, so compiling the project and passing the existing fillet tests is enough to confirm it.